The token endpoint field in the authentication service is misspelled as AuthEndndPoint. This makes the code harder to read and search. It should be renamed to the intended spelling everywhere it is used, and the endpoint URL the service calls must stay exactly the same.

AuthenticationService keeps a private readonly string, AuthEndndPoint, holding "/api/v1/token". Both RequestAccesToken and RequestAccesTokenWithRefreshToken append it to the base url before they build the HttpWebRequest. The name has a doubled "nd", which is an easy typo to copy and makes searching for the endpoint unreliable. I'm renaming the field to AuthEndPoint. Its value stays "/api/v1/token", and both call sites that append it to url get updated. I could add a new field and leave the old one in place, but the field is private and readonly, so a straight rename is simpler than keeping two names for the same value.

Behaviour doesn't change. The concatenated url is identical, and so is the request setup in both methods. Because the field is private, nothing outside the class should reference it, but a quick search for any other uses is still worth doing. I'm leaving the AccesToken type name and the RequestAccesToken method spellings alone, since they are part of the public surface. A test should confirm that both methods still target the base url followed by "/api/v1/token".